RuleTests and SkaterTests each keep an identical private helper that checks whether a points or trick label with given text is on screen. The duplicates can drift apart. The check should live in one shared place that every test suite uses.

Right now RuleTests and SkaterTests each define a static HasLabel(string). Both loop over GameObject.FindGameObjectsWithTag("Label") and return true when a label's GUIText text matches exactly. The bodies are the same, so any change to how labels are found or matched would have to be made twice. Play is already the static helper class both suites rely on, with Find, Get, Until and Run, so it is the natural home for the check.

I'll move the method into Play as a public static with the same body, delete both private copies, and point each call at Play.HasLabel. Matching stays exact. Trailing spaces in expected text like "180 " and "Frontflip " must stay as they are. Other test files may call HasLabel too, so that still needs checking. This is a pure refactor.